In the talent-tree setup loop, the hero's TalentManager sits in a local called manager2. The name is unclear and suggests a second manager that does not exist. It should carry a name that says what it holds, so the loop reads plainly and is easier to maintain. Behaviour must not change.

For each row of talents.tsv the loop looks up the hero and fetches its TalentManager into manager2. It then uses that one value three times: as the parent for the talent object via its tree's gameObject, as the talent's talentManager field, and as an argument to Wire. Nothing else in the loop is a "manager", so the suffix carries no meaning and makes a reader hunt for a first one. I'm renaming the local to talentManager, matching the type and the field it is assigned to.

The assignment becomes talent.talentManager = talentManager, which is unambiguous because the left side is a member access. The local is scoped to the foreach body, so I need to check that no other local or parameter in the enclosing method already uses that name. This is a pure rename with no behaviour change, so existing talent-tree setup behaviour should be the only check. It is the same kind of naming cleanup as the boss spawn point, where city becomes forest.